When a new player wins the first stage and the map opens, the first area's story dialog never plays. It should play as soon as the map first opens, and the player should be able to click it away to reach the map tip. Scripted test runs that win the first stage also need to end on the map with that story dismissed.

Today GameRun.WinFirstStage is two swipes followed by frames to settle on the map. Once an area story can play on entry, the map is covered by the UIStory dialog, so any test that starts from WinFirstStage would be stuck behind it. The story is flagged when a new stage becomes available: GameLogic sets NeedPlayArearTip when MapController.Instance is null (a new player's first win, before the map exists) or when IsAreaFirstStage() holds. EnterToMapStep2 then calls MapUI.Instance.ShowMapStory in place of setting GGManager.canShow.

I'm extending the shared script here rather than adding a separate "dismiss story" helper, so every caller keeps landing on a usable map. The script clicks UIStory/Dialog, waits 20 frames, clicks again, then waits 150 frames. That is two clicks, probably one to finish the text and one to close it, though this still needs a check. The "click UIStory" prefix has to stay stable, because the new test splits the script at it. The test checks three things: the forest story text appears before the clicks; afterwards UIStory is gone and the FtueMapStage2 tip is showing; and NeedPlayArearTip is saved back as 0.